When a board reply arrives over several serial receive events, the debug console loses or duplicates parts of it. Chunks read in the same event can be dropped, and quickly arriving events can show one chunk twice while another never appears. Every received character should be kept in the reply buffer and shown once, in order.

Today RxData loops on ReadExisting while BytesToRead is above zero, but each pass assigns to text, so only the last read survives and is appended to buffer. The console path is racy too. RxData writes the converted text into the shared conbuffer field and calls BeginInvoke. InvokeRxUpdate then reads conbuffer later, on the UI thread. If a second event overwrites conbuffer first, one chunk is displayed twice and the other is lost. Also, buffer starts as null, so reading it before anything arrives gives null rather than an empty string.

I will accumulate with += inside the read loop. I need to check that text starts empty before the loop. InvokeDelegate and InvokeRxUpdate will take the text as a parameter, passed through BeginInvoke, so each call carries its own chunk. I could lock conbuffer instead, but passing the value is simpler. buffer starts as "". The sibling console class needs the same fix. A test should drive RxData from a non-UI thread across several replies, then check that the buffer and the console each hold every reply exactly once.